Read receipts for rooms don't line up. The topic a room's read state is filed under doesn't match the naming that ModiChatListWindow's read receipts use, and group reads are fetched under the wrong identifier. Reads should be stored and fetched under one consistent topic per room kind, so read state displays correctly.

The Topic constants currently format one-to-one chats as "user/{0}/MessageBox" and both groups and group channels as "chatroom/{0}/MessageBox". Groups and channels therefore collapse onto the same topic, and none of these match how ModiChatListWindow names read receipts. I'll change them to "user/{0}", "groupchat/{0}" and "group/{0}" so each room kind has its own topic. In ReadManager, the group read request passes the raw requestCode where a topic belongs. It should pass the formatted topic: GROUP_CHANNEL when the request code starts with GET_BOT_GROUP_READ, otherwise GROUP.

There is a related mismatch. SetRead files the time under "time", but GetPersonalRead and GetChatroomRead read back "read_time". I'll use one shared key for all three. Other callers of these Topic constants probably need a look too. A test should pin the formatted topic for each room kind and check that a read set through SetRead comes back through the getters with the same time.